The cached cell-block wrapper over an Excel range has three problems. Cells whose value starts with "=" get an extra "=" prepended when written. The last block's write-back can spill past the end of the range. And the cache can briefly hold more than three blocks. The writes need to round-trip formulas unchanged, stay inside the range, and respect the three-block limit.

The setter checks whether the stringified value starts with '=' and, in that branch, stores "=" + value. So a formula like "=A1" is cached as "==A1" and later written back through .Formula as a broken formula. Both branches should just store the value. I'll leave the condition in place and make the formula branch store value unchanged, as the other branch does.

The write-back in the block dispose path targets rows from idx * _groupSize + 1 through (idx + 1) * _groupSize. For the final block that end row can go past _range_RowsCount when the row count isn't a multiple of _groupSize. I'll clamp the end row with Math.Min against _range_RowsCount.

In the getter, AddRows runs first and eviction only starts once the count exceeds three, so four blocks exist briefly. I'll evict while the count is at least three before calling AddRows, so the newly loaded block is never a candidate.

Tests should cover a formula round-trip, a range whose row count isn't a multiple of the group size, and sequential access across more than three blocks.